Picking a node in the customize tree for the account cards (category, normal accounts, general ledger, stores, items, items tree, projects, branches, cost centers) or the calendar view does not open the matching card type. Every one of them behaves as the default agents cards, so users cannot customize those cards separately. The category node also should resolve to agents cards, not entry bonds. Each of these nodes should map to its own card type, as the data-entry nodes already do.

The switch lower-cases `Tv.Nodes[Ind].Name` and compares it with fixed strings. Every account-card case and the calendar-view case start with "customizeforms/…", and the calendar case also contains "customizecalendarview". The containing namespace is spelled `Dalratra.Forms.Custumize`, so the node names are probably built from paths spelled "custumize". That would mean none of these cases can ever match. Those nodes then fall through to the default, which the comment above the switch says is AgentsCards. The "dataentry/windowview.*" cases carry no such prefix, which explains why only the data-entry nodes work today.

I'll fix the string literals to use the "custumize" spelling, since the names come from the existing form paths. Renaming the namespace or the forms to the correct English spelling would touch far more than this lookup and could break saved settings keyed on those names. Lower-casing already removes case differences, so only the spelling matters. While I'm here, the category case returns `ICardType.EntryBonds`. The category node is meant to yield AgentsCards, so I'll return that. Because AgentsCards is also the fallback, that case gives the same result whether or not it matches. I'll still keep it for clarity.

I still need to check how the node names are built, to confirm the exact spelling, including "custumizecalendarview" and the "cardsviewforms" segment. A test should build nodes with each of these names and check the card type each one resolves to. It should cover at least one name in mixed case, to confirm that lower-casing still happens. It should also check that an unknown name still yields AgentsCards.